During startup the database is migrated, but the model is never given access to the data it reads afterwards: expanded items, invites and debug data. Anything that reads through the model after launch has no data source. The model should be connected to these once the database exists.

At present the launch sequence calls Migrate on the CalendarDatabase with the application settings, then records the "CreateDatabaseStructure" launch message and stops. The model instance is never initialised with the managers it reads through, so expanded items, invites and debug data have no backing until something else wires them up. I am not sure whether anything does that later; it still needs a look.

I want to call _model.Init directly after migration, because the managers read from the database and must not run before its structure exists. The expanded-data manager comes from XDependencyService as IExpandedDataManager, since it is registered there and probably shared. The invites and debug managers are constructed directly. I also add a "mModel.Init" launch message so startup tracing shows the step. This needs the Model.ExpandedData and ProviderBase usings. A test should check that after launch the model answers reads for expanded, invite and debug data, and that Init does not run before Migrate.